The logging field-descriptor setups have redundant casts, for example a `(long)` applied to a literal that is already `0L`, and enum values cast to their own type. These make the seeding code noisier and harder to scan. The casts should be dropped where they change nothing, so the field definitions read cleanly.

In this log item's field setup, KEY_SESSIONID is seeded with `(long)0L`. The literal already has the `L` suffix, so the cast does nothing and the boxed default is a long either way. The same pattern shows up across the Logging descriptors: `(long) 0L` for GPS time, `(int) 0` on smallint seeds, and `(DALDataTypes) DALDataTypes.X` inside FieldType constructors. I'll remove only the casts that are true no-ops, so every default keeps its runtime type.

The edge case that matters is boxing. The constructor takes the default as an object, and one comment warns that smallint properties unbox as int and throw InvalidCastException if the stored value has another type. That means I can drop `(int)` from a bare `0`, which is int already, but I must not drop the `L` suffix. Casts that actually convert, such as `(double)0` or `(long)0` on a plain int literal, also have to stay. A test should check that each default's boxed type (long, int) is unchanged.